Decorations added through the API to a placed nailboard table (and to the other table settings that override the conversion) are lost when the setting is turned back into the project's item. Whatever decorations the table has should be carried over, just as the base table setting already does.

Today this ToHpd override builds a new TableSettingsPlace by listing every base field again. It skips the decoration step that the base ToHpd performs, so DecorationSet on the result is never assigned. Any decoration a user adds through DecorationController vanishes once the display configuration setter stores the converted item. The override's own comment says this outright, and it is the cause. The other overridden table settings, the second placed-table variant and the BOM table, have the same gap, so they need the same fix.

I could try to route everything through the base method, but these overrides build a different item type with extra fields. So I keep the explicit construction. Like the base ToHpd, I first call DecorationController.CreateHpdDecoSet and then assign HpDDecorationSet to the result. The comment should be rewritten to say the override now matches the base. A test should wrap the default CapacitorTable in a TablePlaceSetting, add one decoration, and check that the converted item's DecorationSet holds exactly that decoration by name.